In the presentation view, the command for opening a search from a playlist cue does nothing. Its handler is empty and it always reports that it cannot execute, so the search entry point on a cue stays disabled. Users should be able to invoke it on a cue and get the app's quick search, with that cue as context, so the chosen result can be linked to the cue. Without this, placeholder-style cues cannot be filled from search and users have to work around it by hand.

Right now `OpenSearchCommand` in `PresentationVM` is built as a `RelayCommand<ProPresenterCue>` whose execute is a no-op and whose can-execute always returns false. Any UI bound to it stays greyed out. The view model already gets song search factories (`songSelectSearch`, `multiTracksSearch`) through its constructor, but it has no way to trigger the app-wide quick search UI. That surface probably lives behind the Find input action, not inside this view model.

I don't want to build a second search popup here. Instead I'll inject `ProPresenter.DO.InputActionMap.IInputActions` as a new constructor parameter and run `CommonInputActions.Find.BindCommand` with a `ProPresenter.UI.ViewModels.QuickSearch.SearchContext` that wraps the cue. That reuses whatever Find already does and passes the cue through so the search result can be linked back to it. I'll leave a short comment saying the search opens in order to link its result to the cue. `BindCommand` may be null if nothing has bound Find yet, so I'll call it with `?.Execute` and let that case quietly do nothing. Can-execute becomes `c != null`. I still need to confirm that `SearchContext` has a constructor that takes a cue, and that whatever handles Find accepts that parameter instead of expecting null.

Adding a constructor parameter means every place that creates `PresentationVM` needs updating. That is the DI registration and probably some test fixtures or design-time instances, and I have to check each of them. A test should mock `IInputActions` and confirm three things. Executing with a cue calls Find's bound command once, with a `SearchContext` that carries that same cue. The command can execute for a non-null cue and cannot for null. A null `BindCommand` does not throw.